When Find files is opened from the toolbar button and the user picks "go to item" in the results, keyboard focus goes back to the toolbar button. The file list should take the keyboard instead, so that the user can act on the selected item at once with the keyboard.

In MainWindow, the GoToItem outcome of the search dialog calls vm.ActiveTab?.Navigate(item.Parent, item.Name) and then stops. Focus is never placed on anything after that. When the dialog closes, the keyboard probably returns to whatever held it before the dialog opened. If the user opened Find files from the toolbar, that is the toolbar button, so the item is selected but not reachable from the keyboard. The fix is to call FocusActive() after navigating, so the active list takes focus no matter where the dialog was launched from. Doing this in the GoToItem branch only leaves cancel and the other outcomes alone.

The existing test in DesktopFileCommandTests opens the dialog through window.Model.Execute("search.find"). That path never puts focus on a button, so it would pass without the fix. I will change it to find the "Find files" button by its automation name, focus it, and raise its Click event, which matches the real user path. The rest of the test, presumably up to the go-to and a focus check, should then confirm that the list holds the keyboard and the toolbar button does not.